Callers of DataTypeConvert.GetRowKey have to write a cast on null just so the compiler can pick an overload. Computing a row key should be plain to call, and the keys it returns, and the duplicate-row checks built on them, must not change.

In the budget calc rules, two loops build a DataRow, call DataTypeConvert.GetRowKey(row, (string[])null), and look the result up in rowKeys. If the stored index is not itemIndex, the row counts as a duplicate. The cast is only there because GetRowKey probably has more than one overload whose second parameter accepts null. I am cleaning up that helper's overloads in another file so a single candidate takes a null second argument. With that done the casts are noise, and I can pass a plain null at both sites. Keeping the casts would also compile, but it would hide the fact that the ambiguity is gone.

The risk is in the overloads. If another overload with a reference-type second parameter is still there, a plain null either fails to compile or binds to a different method. I need to check every GetRowKey signature after the cleanup, and check other callers that pass null. A test should pin down that the key for a given row, with null as the second argument, matches what the string[] path returns now. It should also confirm that duplicate rows with different itemIndex values are still caught at both sites.